When the host registers no connectivity signal, the sync client falls back to a default that queries the operating system's network state. The shared client core should not rely on an OS network API. The default should instead assume the network is available and never report changes. A failed request is then what tells sync it is offline. This keeps the fallback usable wherever the core runs.

Today DefaultClientConnectivity reads NetworkInterface.GetIsNetworkAvailable in its constructor and subscribes to NetworkChange.NetworkAvailabilityChanged. It keeps the value under a lock and raises ConnectivityChanged only when the value actually flips. It is IDisposable so it can unsubscribe from the static event. That ties the shared core to System.Net.NetworkInformation, which probably is not meaningful or supported on every host the core targets. Even where it works, "an interface is up" is a weak estimate of whether the server can be reached. Hosts that care already supply their own IClientConnectivity.

I'll make the fallback trivial. IsOnline always returns true. ConnectivityChanged gets empty add and remove accessors, so subscribing is harmless, keeps no handler alive, and nothing ever fires. With no static subscription there is nothing to release, so the lock, the state field and IDisposable all go. Any code that disposes this type, or registers it as disposable, needs a look. I'm also relying on failed requests being what marks sync offline, so that path should be checked. Tests should pin that IsOnline is true, and that adding and removing a ConnectivityChanged handler neither throws nor ever invokes it.